The host's text command interpreter crashes on malformed input. If `wait` gets something that is not a number, or `drag` gets a point that is not a valid X,Y pair or gets no points at all, parsing throws and the command loop goes down. Bad input should instead produce a readable error message on the output, naming the bad argument, and the session should carry on.

Right now `wait` calls `float.Parse` directly on its argument. `drag` splits its argument on spaces and maps each piece through `ParsePoint`, which splits on a comma and calls `float.Parse` on `xy[0]` and `xy[1]`. A missing comma throws an index error, a non-numeric part throws a format error, and nothing catches either one. An empty `drag` also reaches `Drag` with zero points. I could wrap the whole dispatch in a try/catch, but that would hide real bugs inside `Drag` and `EngineLoop.Run` too. I'd rather validate up front.

So I'm adding a small `TryNumber` helper that uses `float.TryParse` with `NumberStyles.Float` and the invariant culture, so it matches the culture the current parsing uses. `ParsePoint` will return a nullable `Vector2`, giving null unless the split yields exactly two parts and both parse. In the `drag` case I'll reject an empty list or any null entry with a message that echoes the argument, then unwrap the values before calling `Drag`. `wait` gets the same treatment. Tests should check that "wait abc", "drag 1", "drag 1,2,3", "drag x,2" and a bare "drag" each write the error message and don't throw, and that valid input still reaches `Drag` and `EngineLoop.Run`.